Several members of the WLED controller class have names that hide what they do, which makes the manager code that drives them hard to follow. A field called "invalidRefresh" is really a per-controller poll counter. The method that takes a name, address and port is vaguely called network info. The device method's name does not say which devices it returns. The console setter's casing also differs from the other methods. I want these members renamed to say plainly what they do, with the manager code and its comments updated to match and no change in behaviour.

Today the manager calls four controller members whose names read poorly. It sets up logging on each controller through setConsole. When a known controller is seen again, it calls applyNetworkInfo with name, address and port, and it uses the same call when folding one controller into a target. It loops over getDevicesInController to add devices. In the polling loop it increments invalidRefresh modulo cCheck, so online controllers refresh only when the counter lands on 0. Refresh sets it to -1 so the next increment forces a refresh. Nothing about that field is "invalid"; it is a tick counter. So I am renaming it pollTick, applyNetworkInfo to UpdateAddress, getDevicesInController to GetNewDevices, and the controller's setConsole to SetConsole.

I am keeping this to renames and not reworking the polling logic. Its behaviour is right: offline controllers short-circuit past the increment, and the -1 trick forces a refresh. Only the names mislead. The comments that spell out the -1 trick and the "new controller already holds these values" skip have to name the new identifiers, or they will point at members that no longer exist. The manager's own setConsole keeps its name. The new tests and the example call it on the manager object, so renaming that would break them. isOnline, updateInfo and updateState also stay as they are here.

The controller class's members have to be renamed to match. Any other caller of the old names still needs a look, since those will no longer compile. GetNewDevices probably matches what the method returns, but I should check the controller's code to confirm the name is honest. For tests, the behaviour should not move: explicit addresses link as before, a rediscovered controller gets its address updated, merging moves the address onto the target, and Refresh still forces every controller to refresh on the next poll.